In the idle zombie tutorial, a tap step can miss its release. If a press is released over a different screen, the release handler stays subscribed. Later presses then stack extra handlers, and a disabled step can still react to screen releases. Each press should leave at most one live release listener. Disabling the step should leave none.

Right now, when the tutorial sees a press on the screen it cares about, it stores keepScreenName and subscribes HandleScreenPointerUpOnce to OnScreenPointerUp. It does this before resuming the game, so the matching release is not missed. The handler probably unsubscribes itself only when the release matches keepScreenName. A release over another screen is ignored, and the handler stays attached. The next press adds a second copy, and every later copy repeats the leak. Separately, OnDisable removes only the pointer-down handler, so a disabled component keeps listening for releases.

The fix is to remove HandleScreenPointerUpOnce just before adding it, which keeps exactly one subscription no matter how many presses came before. I also unsubscribe it in OnDisable. Removing a handler that isn't attached is harmless for C# events, so both cases are fine. A test should press, release elsewhere, press again, and check that one matching release fires the handler once. It should also check that a release after disabling does nothing.